The war tests repeat the same boilerplate in every case. Each one saves a handful of plugin config values, overrides them, and restores them in a finally block. Most of them also recreate the same two guilds and declare the same war by hand. This duplication makes the tests long. It is also easy to forget to restore a setting, and because the config file is shared by all the tests, one missed restore leaks into the others. Please tidy the war and hunt tests so that setting overrides and the standard war setup are each written once. Test behaviour must not change.

Today each war test in WarTests opens with a tuple that captures the current values of Plugin.GuildCost, Plugin.WarPrepMinutes, Plugin.WarCost and sometimes Plugin.WarBannerSeconds or Plugin.WarMinKills. It then assigns test values and wraps the body in try/finally to put them back. The hunt test does the same with Plugin.HuntAutoHours, plus a reset of the server member _nextAutoHunt. Restoring matters because these config entries are shared across tests. Every copy of the pattern is a place where a new override can be added and its restore forgotten.

I want one static helper that takes the test body as an Action and a params list of (ConfigEntry<int>, int) pairs. It records the old values with a Select/ToArray, sets the new ones, runs the body inside try, and restores the old values by index in finally. Keeping the restore in finally preserves today's guarantee that a failing assertion still leaves the config clean. All the settings involved are ints, so ConfigEntry<int> is enough. A generic version over mixed types would need boxing or overloads for no present use. Passing the pairs after the lambda reads a little backwards, but params must come last, so the body comes first.

The second duplication is the war setup. G1, WarScoring and WarPrep each guild the host as "Anns" and Bob as "Bobs", send g_list, wait 0.3, declare war on Bobs with a stake, wait, and take Assert.Single(Client.MyWars). I'll pull that into a helper that takes the World, Bob's peer and an optional bag, defaulting to 0. G1 currently waits 2 seconds after declaring and the others wait 1.5. I'll settle on 1.5, since the other two tests already use it. G2 stays hand-written because it adds a third guild and allies, so it only gets the config wrapper.

Edge cases need care. G1 currently compares the winner to a local bobs.id taken from the guild list. Once the declaration moves into the helper, that local is gone. The war's defenderId is the same guild, because Anns declares on Bobs, so I'll assert winnerId against war.defenderId. The hunt test's reset of _nextAutoHunt to 0 used to sit in the finally block. I'll move it to the end of the body, which means it no longer runs if an earlier assertion fails. That is acceptable only if the world is torn down per test anyway, and I should confirm World does that. Inside WarPrep, I'll refetch the war once instead of looking it up twice. Its (0, 0) score check is symmetric, so the tuple order does not matter.

Nothing outside this test class needs to change. The helpers only use Client, Plugin and World members the tests already call. The file will need System.Linq for Select and System for Action, which the existing First calls and FormattableString use suggest are already imported, but I'll check.

For verification, the same assertions must still hold. The winner is the defender after surrender. Ally and merc membership in G2 is unchanged. Banner, leader kill and the truce behave as before in the scoring test. There is still no PvP damage and no score during prep. The auto hunt ends with no killer. If the tests pass in any order, the restore path works.